Today the game sends no play record when a run ends, and it does not count how many games the player has started. Analytics and ad pacing need both. A cleared run should be reported as a success and a given-up run as a failure, each once, and every game start should add to the play count.

Right now GameStart only sets the phase to Play and switches to the in-game panel. LevelClear guards on Phase.Play, moves to Clear, fires OnGoal and shows the clear panel. Retry resets to Title. None of them touches the user data or analytics managers. I'll increment the total-games counter in GameStart, since that is the one place every run passes through. The success record goes into LevelClear after the phase guard, so a second call can't send a duplicate.

The failure record is the subtle one. A game over may still be continued, so sending at the moment of game over would be too early, and could double-report if the run is continued and then cleared. A failed run really ends when the player gives up, which is the Retry path. I'll send false there, but only when the phase is GameOver, so a retry from the title or from a clear screen sends nothing. Tests should check that a clear sends one play_record with success=1 to each adapter. They should also check that a run given up after a game over sends exactly one failed record.